The asset class settings screen is meant to let the user choose whether sizes for an asset class are shown in lots or in units. Today the picker offers "scheduled trading" and "no trading" instead. These options make no sense for this setting, so users cannot pick lots or units.

Right now `_volumeSizes`, the fixed list behind the picker, holds `AssetClassTradingMode.AllowedScheduled` and `AssetClassTradingMode.NotAllowed`. Its summary says the same thing. Those are trading-permission values, not volume sizes. The asset-class service persists a default mode of lots when `TradeInLots` is set and units otherwise. So the stored value would never match either offered option, and picking one would write a schedule value into the size mode. The display converter already maps `Lots` and `Units` to strings, so those are the values the list should offer.

I'll set the list to `Lots` and `Units` and fix the summary to match. I am leaving out `FakeSpreadBetting` on purpose. The service returns it whenever the account is fake spread betting, so it is forced by the account and is not a user choice. This goes along with settling the enum names elsewhere: the service's `Volume`/`Quantity` become `Lots`/`Units`, `SpreadBetting` and `Stakes` become `FakeSpreadBetting`, and the `UISizeKind` members become singular. Other code that uses the old names still needs checking. A test should pin that the offered options are exactly `Lots` then `Units`, and that the persisted default is one of them.